The outline-column settings of a worksheet are read and written in two places. One is the public wrapper, which exposes ColumnIndex, ShowImage, ShowCheckBox, ShowIndicator, MaxLevel, ExpandIndicator, CollapseIndicator and the check-status methods. The other is the JSON reader that loads these settings from a file. The two refer to the sheet's stored outline-column state by different member names, and those names no longer match the storage type, so the code does not build. Both should use the storage type's current members. The public API and its behaviour must stay exactly the same.

The wrapper in this file is thin. Every public property reads and writes straight through to _worksheet.SheetDataAccess.OutlineColumn. It uses members named ColumnIndex, ShowImage, ShowCheckBox, ShowIndicator, MaxLevel, ExpandIndicator, CollapseIndicator and CheckedRows. The JSON reader writes into the same object through single-letter members: j, k, m, n, o, p, q, l and r. The storage type now exposes one set of members: SelectedIndex, IsEnabled, IsLoaded, AutoRelease, MaxSize, Primary, Secondary, Entries and Ids. Both callers have to move onto that set.

The real risk is the mapping, because several of the new names say little about what they hold. I build the mapping from the reader's JSON keys, which are the most reliable clue. The "showImage" key sets IsEnabled, so ShowImage maps to IsEnabled. The "showIndicator" key sets AutoRelease. The "expandIndicator" and "collapseIndicator" keys set Primary and Secondary, and "maxLevel" sets MaxSize. The row-level check flags from "data" are added to Ids, which makes Ids the checked-row set. The bool written just after "images" goes into IsLoaded; that case label is probably "showCheckBox", so I map ShowCheckBox to IsLoaded, though I want to confirm the label. The "images" list itself goes into Entries. The column index is an int taken from the first case, and it maps to SelectedIndex. Names like IsLoaded and AutoRelease are unclear for what they carry, but I keep them as the storage type defines them. I don't rename the storage here, so I don't ripple into every other user.

Everything else stays as it is. That means the public property names and the ColumnIndex setter logic. A changed index still triggers Refresh(). Assigning -1 when the index is already -1 still re-runs RefreshOutlineColumnIndex over a range of 1048576 rows by 16384 columns from the origin. The GetMergedCellArray call still reads the single column at the stored index. ExpandIndicator and CollapseIndicator still build a fresh ImageSource over a new MemoryStream each time they are read, with a cast to byte[], and they store a Tuple of bytes and image type on set. Check status still goes through a set that guards removal with Contains.

I also need to search the rest of the project for other references to the old member names. That includes any writer or serializer that emits these JSON keys, and it probably mirrors the reader. The project won't compile until every reference is moved.

For edge cases, an unchanged index other than -1 still does nothing. The getters for ExpandIndicator and CollapseIndicator still assume a byte array is stored. If the loader put something else into Primary or Secondary, the cast yields null and MemoryStream throws. That behaviour is unchanged, and this rename is not the place to alter it.

Tests should check a round trip. Load a workbook JSON that sets each outline-column key, then confirm that every public property reflects the stored value: ShowCheckBox reads what "showCheckBox" held, ShowIndicator reads "showIndicator", and so on. That catches any crossed mapping between the similar-looking bools. They should also check that checked rows loaded from data report true from GetCheckStatus, that SetCheckStatus adds and removes rows, that the ColumnIndex getter returns what was set, and that setting -1 twice still refreshes without error.